The hub URL constants on Settings are being renamed to one consistent naming scheme, and the client type checks across the project are moving to a single set of names at the same time. SettingsManager still uses the old hub URL names, so it drifts out of step and probably stops the build. It should use the new names, and choosing the default hub at startup should work exactly as before.

Right now SettingsManager looks up the saved default hub only when Settings.HubUrl equals neither HUB_URL_PROD nor HUB_URL_BETA. If the DEFAULT_HUB_URL key exists, it maps the saved string "PROD", "DEV", "LAB" or "BETA" to the matching constant. An unrecognised string leaves HubUrl as it is. Settings is probably now exposing these as PROD_HUB_URL, DEV_HUB_URL, LAB_HUB_URL and BETA_HUB_URL. The other call sites are also moving to unified names like ClientChooser.ClientType.NORMAL_3D. So this file has to follow.

I could keep the old names on Settings as aliases and leave this file alone. That would leave two names for the same value, which is the inconsistency this cleanup is meant to remove, so I am renaming the references here instead. The logic stays the same: the same two-way guard, the same four saved strings and the same fallthrough for unknown values. I still need to search the rest of the project for any remaining HUB_URL_* references. A test should check three things: each saved string selects the right URL, a HubUrl that is already PROD or BETA is never overwritten, and an unknown saved value leaves HubUrl unchanged.